The test files each carry their own copy of how to rewind a save's time stamp, which the game reads as time the farm was left, and of how to raise the farm's level. The copies differ in small ways. There should be one shared way to do each, so the tests agree and stay short.

In ChestTests, the test simulates a hundred seconds away. It does this by reading save.xml as raw text, finding the first `<tS>` number with a regex, subtracting 100000 from it, and writing the text back by string replace. SaveTests and BugTests each have an Away that does the same job through XmlDocument. Other tests call SaveTests.Away. The level loops also differ: some pass GetXpForLevel(currentLevel) and some pass GetXpLevelAmounts(). BuildTests keeps its own ClosePopups.

I am moving Away and AtLevel into the static Farm helper, which already holds ClosePopups. Then every test uses the same routine. The XML version is better than the regex one because it changes the element itself rather than every matching piece of text. The call in ChestTests becomes Farm.Away(folder, 100). Since seconds are multiplied by 1000, that is the same 100000 milliseconds it subtracted before. That means ChestTests should keep passing with the same range check on intervalTime. The test files no longer need the System.IO and System.Text.RegularExpressions usings.